The shared database connection is reached through many differently named accessors on the database helper: A, Atual, Get, GetInstance, DB, ConnWithLock, getLocalConnection, OpenLocalDataCore. Call sites pick whichever they like, which makes the code hard to read and search. Every caller should get its connection through one clearly named accessor, GetConnection, with the async one renamed to match.

In this messages view model, three places take the connection through commerce.Util.Database.A(): the outbox insert under LOCKED.OUTBOX_INSERT, the recipient load under LOCKED.MSGDEST_SELECT, and the inbox update under LOCKED.INBOX_SELECT. Elsewhere in the project the same connection comes from Atual, Get, GetInstance, DB, ConnWithLock, getLocalConnection and OpenLocalDataCore. The name A says nothing about what it returns. I am not adding another alias on top of these. I am settling on one descriptive name, GetConnection, taking the same optional false argument, and renaming getAsyncConnection to GetAsyncConnection to match.

Here I only swap the call. The lock names, the inbox-only update branch and the Find/Table calls stay as they are. The main risk is a caller I miss, or a caller that depended on a difference between the old accessors. I still need to check whether they really all return the same connection and how the argument maps to readOnly. A build catches missed renames. Tests should confirm that GetConnection() and GetConnection(false) return the connection callers expect.